Map and table generation has several faults. A failed hospital data query is logged, but the code then carries on as if it had succeeded. The short BuildMap overload sizes web maps with width and height the wrong way round. Map titles that contain an apostrophe or backslash break the script on the generated map and table pages. The state FIPS lookup and the per-measure state table export leave connections, readers and output files open, especially after errors. I want failures to stop cleanly, maps sized correctly, titles shown intact, and every resource released.

I'll start with the hospital data loader. When the query throws, its catch block logs the query text and the error, then falls through to whatever follows the try. That code goes on to work with data that was never loaded. Returning right after logging stops it there. The connection cleanup still runs if the method has a finally, but I need to check what the code past the catch expects before relying on that.

The short BuildMap overload forwards to the full overload with global.options.WebMapWidth first and WebMapHeight second. The full overload most likely takes height before width, so every map built through the short form gets its dimensions swapped. The fix is to pass height, then width. I should confirm the parameter order on the eight-argument signature, and check any other callers of it for the same mistake. The fix belongs in the forwarding call, because reordering the full signature would break every caller that already gets it right.

Both the map page and the table page write qiRow["mapTitle"] straight into a single-quoted JavaScript literal (var heading = '...'). Any apostrophe in a title ends the string early and the page script fails. I'll escape backslashes first and then apostrophes. That order matters: escaping apostrophes first would leave their new backslash to be doubled by the second step. The h1 heading already goes through HtmlEncode, so it stays as it is. Both pages need the same treatment.

The state FIPS query opens cmd.Connection but only closes it on the success path. If the query throws, the catch logs and the connection stays open. A finally that closes it covers both paths. Calling Close on an already closed connection is harmless.

The state table export is the larger change. The html and csv StreamWriters for each measure are declared inside the loop, so if anything throws partway through, those files stay open and locked. I'll declare sw and csv alongside rdrLoop and cmdInner. The finally can then close whichever are not null, and it also closes allTables. Inside the loop, each iteration ends by closing sw and csv, but it never closes reader or the inner connection. I'll close both at the end of each pass.

That last step needs care. If cmdInner.Connection is opened once before the loop rather than on every iteration, closing it at the end of a pass breaks the next query. I need to confirm the loop reopens it each time. Closing twice is fine for StreamWriter, SqlDataReader and SqlConnection, so the extra Close calls on the success path do no harm. I also need to check where allTables is created. If that can throw before allTables is assigned, the finally needs a null check before calling Close on it.

To test this, I would build a map through the short overload and check that the output has the configured width and height. I would use a mapTitle containing an apostrophe and a backslash and confirm that the heading renders intact on both the map and table pages. Forcing the hospital query to fail should show that nothing past the catch runs. Forcing an exception mid-export should leave the s_ files unlocked and no connections open.